The parameters and fields for the application server connection carry meaningless names, valueA and valueB. Anyone calling Set_Appserver through the COM interface, or reading ServiceWrapper, cannot tell that the first is the server host and the second is the TCP port without reading the endpoint construction. I want the names to say what they hold, consistently across the interface, the implementation and the wrapper, with no change in behaviour.

Set_Appserver currently stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new ServiceWrapper channel from them. InicializaServer replays those stored values when it rebuilds the channel and logs in again. ServiceWrapper places the first value as the host and the second as the port in a net.tcp address. The names give none of this away, and the IKNmPares interface exposes the same opaque names to COM clients, so the contract is unclear exactly where it matters. I'll rename to servidor and puerto, matching the Spanish already used for names like g_Txterror, and keep the order and the string types so the port still passes through unchanged into the address.

The rename has to touch every place together: the interface declaration, the method signature and body, the two private fields, the InicializaServer call, and the ServiceWrapper constructor and the class's summary comment. Parameter names don't affect COM binding or positional callers. Any caller using C# named arguments probably needs a look, though, because valueA: would stop compiling. Nothing here changes at runtime. A test that calls Set_Appserver with a host and a port and checks that the resulting endpoint is net.tcp://host:port/IKNmParesWCF pins down that the order survived the rename.